The shop scripts that set hero and item sprites through Resources.Load end some statements with a doubled semicolon. The code compiles, but the stray empty statements are noise and trip style checks. Clean them up so the sprite-loading lines end normally, with no change in behaviour.

In ListShopHero's loop over listSpriteRenderer, each hero gets a sprite based on whether its index is in StaticLOLDefends.listHeroUnlock. The unlocked branch loads "Images/Menu/Shop/Hero/" plus i * 2, and the locked branch loads i * 2 + 1. Both assignments end in ";;". The second semicolon is an empty statement: harmless to the compiler, but it looks like a leftover and draws analyzer warnings. ListShopItem has the same doubled semicolon in its else branch, which loads "Images/Menu/Shop/Item/" plus i, so I'll fix both places together.

This is purely a token cleanup. The resource paths, the index arithmetic, the SetActive calls on listButtonBuyHerro and listCostLabel, and the cost text setup all stay exactly as they are. Nothing about runtime behaviour can change, so no new test is needed. The useful check is that the project still compiles and that the shop screens still show the same unlocked and locked sprites. I'll also grep the other scripts for any further ";;" occurrences.